The forum data provider still casts return values to types they already have. Examples are casting the result of CreateForum to IForum, CreatePost to IPost and CreateCategory to ICategory inside methods that already return those interfaces. The casts are noise, they draw compiler and analyzer warnings, and they hide the real type flow. Remove them with no change in behaviour.

In this provider, several overloads delegate to another overload and cast its result. The parameterless CreateForum calls the full CreateForum with Guid.Empty, an empty name, false, false and ForumStatus.Open, then casts to IForum. The category overload does the same with category.ID. CreatePost taking a parent ID casts the result of CreatePost(GetPost(parentID)) to IPost. CreateCategory() casts CreateCategory(string.Empty) to ICategory. The overloads being called probably already return those interfaces, so each cast is an identity conversion and does nothing at runtime. Dropping them changes only the source. The null category check that throws InvalidCastException, and the ArgumentNullException path for an unknown parent ID, stay as they are.

This sits alongside the same cleanup in the post and forum classes: needless (IOdbClass)this and (object) casts, renamed locals, and an unused Transaction local in transaction_EndCommit. I need to confirm each overload's declared return type so the code still compiles without the cast. A test should pin that the default forum still gets Guid.Empty as its category and ForumStatus.Open, and that a null category and an empty parent ID still throw as before.